The production forms (order scheduling, the machine schedule, the blend search, the releases listing and the entry-note editor) take numeric fields such as order number, machine, formula, stage and entry note through free-text boxes. Non-numeric input breaks the parsing, and nothing limits what can be typed. These fields should accept only numbers. Separately, the machine column of a stoppage in the scheduling grid looks editable, but edits to it are never saved, which misleads users.

Every numeric field is read today as Conversions.ToInteger("0" + Text.Trim()). That handles an empty box. Text such as "abc" makes the conversion fail inside the click handler. I am switching these controls to NumericUpDown with a Maximum bound: 99999999 for the order number, 99999 for the machine. Reads then become (int)Value, and the "0" prefix trick goes away. The "Máquina (0 = todas)" convention still works, because a NumericUpDown starts at 0. That means I can drop the explicit Text = "0".

In the entry-note form, the fields are written from the release row. A DBNull has to become 0 there, since assigning Value from a string no longer compiles. The "already had" comparison then becomes a decimal comparison. The tests that set .Text on these controls need to set .Value instead. They should still cover two things: scheduling with machine 9001 after adding a stoppage, and filtering the schedule by machine 9004.

In the stoppage grid, the ID column is already read-only. ClsGestionarReservas.Modificar does not update the machine, so I am marking the "codigo" column read-only too. Otherwise edits to it appear to succeed and are silently lost.